Each test that opens a FormJoint through the shared test helper leaves that form open once the test ends. Over a full run they pile up, slow later tests down and, after a few dozen, crash Mono in libgdiplus with a double free. Each test should start without leftover FormJoint windows.

Right now apriFormJoint starts a Timer with a 300 ms interval. On each tick it walks Application.OpenForms and answers OK on AboutJoint the way a user would. Nothing ever closes the FormJoint instances that earlier tests opened, so Application.OpenForms keeps growing. That extra work probably also lands in the tick loop. Under Mono, enough live forms and GDI+ handles eventually hit the libgdiplus double free.

The simplest fix is to clean up at the helper's entry point. Before creating the timer, I take every open Ixvalio.FormJoint and Dispose it. A FormJoint closes without asking for confirmation, so no dialog will block this. I snapshot the list with ToList first, because disposing a form removes it from OpenForms while I'm still iterating. I do this in the helper rather than in each test's teardown because the helper covers every caller at once. One edge case: the cleanup runs before the helper's own timer starts, so the timer's tick never sees a form that is already being disposed. A test should open FormJoint several times in a row and check that only one FormJoint remains in Application.OpenForms afterwards.